The test class comments in the server test suite point to tracker identifiers such as "issue 10" and "E01, E02". Outside that tracker they mean nothing to a reader. The comments should describe what the tests do and carry no opaque references, so they stay clear on their own.

The summary on WebClientJobTests says the class drives WebApiClientService against the server replacement on 127.0.0.1, and then it adds "(issue 10)". The summary on InitializeAsync ends with "(E01, E02)". These tags probably pointed at a planning document or list of cases. Nothing in the code makes them meaningful, and they will go stale. The rest of each sentence already says what the code covers: login, licence gate, caches, routes, stop data and saving, or what ServerConfigActivity does with a new server URL. So I drop the parenthetical tags and keep the sentences as they are.

This is a comment-only edit, so the behaviour of the tests stays the same. No new test is needed. Other test files in the project probably carry similar tags. I should search for them and clean them the same way, so that the documentation stays consistent.